Type compatibility checks in the abstract syntax tree throw a NullReferenceException in one case. This happens when the target type has no machine object description and the source type also has no capability description. These checks should instead report "not compatible" by returning false, so that analysis of user samples does not crash on unknown or unrelated types.

In two places, the code asks MachineDataServiceWrapper.GetMachineObjectDescription for a type name plus descriptionSuffix. When that returns null, it falls back to GetCapabilityDescription on sourceType in the first place and on candiateType itself in the second, and calls InheritsFrom on the result right away. That fallback assumes the type passed to GetCapabilityDescription is a capability. If it is neither a machine object nor a capability, GetCapabilityDescription probably returns null, and InheritsFrom then dereferences null. The first place checks sourceType against targetType. The second checks candiateType against objectType.

The comment says the class is about object compatibility, so a type with no description at all simply is not compatible. A plain false fits that meaning better than throwing or letting the exception reach callers. In each null branch I'll put the capability lookup in a local, then combine a null check with InheritsFrom using &&. The branch where the description exists and HasCapability is called stays as it is. Tests should cover both methods: a pair of unknown types returns false without throwing, and a real capability inheritance still returns true.